The codebase still uses the old Torneno root namespace across its modules, such as the report view models. The product and its assemblies now go under the Csrs name. Every file should declare and import namespaces under Csrs, so that the projects agree and build together.

ReportColumnBucklingViewModel lives in Torneno.ReportUIModule.ViewModel. It imports Torneno.Common, Torneno.Common.StructuralObjects, Torneno.DataModel.Entities, Torneno.DataModelEntities.Model, Torneno.ReportUIModule.View and Torneno.Stage2.Common.ViewInterfaces. The rename is project-wide, so once the other projects declare Csrs.* namespaces, these imports stop resolving. I only swap the Torneno prefix for Csrs in the usings and in the namespace declaration. The class body and the Prism and System imports stay untouched. I keep all six usings, because I can't confirm that any of them is unused here.

A real namespace rename is better than aliasing or type forwarding, because the whole solution moves at once. In other files I drop usings whose namespaces go away, for example Torneno.Utility.Mvvm. The TORNENO.RuleEngineWrapper import, which is cased differently, is left alone elsewhere and still needs a look. XAML x:Class references and any serialized type names probably need to change too. The real test is a clean build of the whole solution.